Driving a prop's rotation from the joystick spins it far too fast. With speed 180, full stick gives 32400 degrees per second instead of 180. The stick should map directly onto the speed value, so tuning `speed` means degrees per second again.

In `MoveMe`, when the joystick drives rotation, each axis branch sets the rotation component to the "Vertical" axis times 180 times `speed`. For rotateX, rotateY and rotateZ alike, the joystick value fully replaces the set rotation. Because `speed` is already the degrees-per-second figure, the extra factor of 180 scales it a second time. The comment even records the result: 32400 degrees per second at speed 180. The fix is to drop the constant in all three branches so the axis multiplies `speed` alone. I'll also reword the comment to say that an axis of 1 gives 180 degrees per second. I won't rescale `speed` instead, because that would change every configured value.

The existing prop test only worked because it fed an odd axis value of 1/3240 to make up for the factor. It now needs an ordinary input, 0.25, and should assert 45 degrees of yaw after one second. That pins the per-second mapping down exactly. Other callers that compensated for the old scale probably need a look too.